The acquisition configuration form keeps the thread that shows its loading dialog in a field named `t`, which tells a reader nothing. Other places in the project have the same problem with names like `cmf`, `m2`, `algo` and `valoreD`. Give these descriptive names so the code is easier to follow, with no change in behaviour.

In this form the constructor creates a thread running `Loading` before `InitializeComponent` and keeps it in the field `t`. `AquisicaoConfForm_Load` starts it, calls `r.ChecarConexao()`, then aborts it, joins it and sets it to null. The comments say why the order matters: under Mono a second thread pumping X events would take the events this form waits for, so the dialog's thread has to end before the fields are filled. Those steps are hard to read when the thing being started and aborted is just `t`, so I'm renaming the field to `loadingThread`.

This is only a rename. The start/abort/join/null sequence and its order stay exactly as they are, and so does the thread's creation in the constructor. I'm not reworking the Abort-based shutdown here, because that would be a behaviour change with its own risks under Mono. The field is private, so only this form's uses need updating, and the compiler will flag any I miss. I'm making the same kind of local renames in the related files. No new tests are needed. A build, plus opening the form with and without a connection, should show the loading dialog appearing and closing as it does today.